The grid control repaints every row on each paint, even when only a small strip has been invalidated. With many rows, scrolling and small updates get slow. A paint should draw only the rows that the invalidated area covers. The StringFormat used while painting should also be released once painting ends.

OnPaint loops from row 0 up to m_numRows and draws every column of every row, whatever e.ClipRectangle says. Rows outside the clip are clipped away by GDI+, so drawing them is pure cost that grows with the row count. Rows have a fixed height, m_rowHeight, so I can work out the visible range directly. The first row is ClipRectangle.Top / m_rowHeight. The end bound is ClipRectangle.Bottom / m_rowHeight + 1, capped at m_numRows. The +1 covers a partial row at the bottom edge. The cap keeps a clip that reaches past the last row from indexing rows that don't exist. Testing each row's rectangle against the clip would also work, but it still walks every row.

I'm assuming row 0 starts at y = 0 and nothing offsets it. If the control adds a header or a scroll offset, the start index needs that offset too, and I should check this. The StringFormat is created on each paint and never disposed, so I'll dispose it next to textBrush.

A test should invalidate a band in the middle of the grid and confirm that rows inside it repaint correctly. It should also cover a clip that extends below the last row, to confirm nothing goes out of range.